On the character selection screen, flipping quickly through characters or skins can play voice lines from characters the player has already moved past. Several voices may play one after another, or on top of each other, and they do not match the model on screen. The existing code tries to cancel the previous voice when a new character is shown, but it does not work. When the player browses quickly, only the voice of the character finally displayed should play, and earlier selections should stay silent. Each character's sound behaviour should otherwise stay as it is.

When a character or skin is shown, the method destroys the old mPlayer model and then calls StopCoroutine on PlaySound(), PlaySoundGirl(), PlaySoundRobot() and PlaySoundPanda(). It then builds the new model and starts the voice coroutine that matches mCurrent_Id. The comment next to those stops already names the flaw. Each call makes a fresh enumerator, so StopCoroutine receives an object Unity has never run and cancels nothing. The coroutine that was waiting for the previous model keeps going and eventually plays its line. That is why quick browsing leaves a trail of stale voices.

The fix is to keep hold of the enumerator that was actually started. I will add a single IEnumerator field, mVoice. In each branch I assign to it inside the StartCoroutine call, and where the old stops were I stop it if it is not null. Only one voice coroutine is ever active for this handler, so one field is enough, and it does not matter which character started it. I could store the Coroutine handle that StartCoroutine returns instead. Stopping by the IEnumerator instance is equally valid in Unity and keeps each call a single expression. StopAllCoroutines would be too broad, because the handler may run other coroutines that must not be cut off.

On edge cases: the first call finds mVoice null, so the guard skips the stop. Stopping a coroutine that has already finished is harmless. If mCurrent_Id matches none of the four branches, mVoice keeps its old, already-stopped enumerator, and a later stop on it does nothing. A line that has already started playing through an audio source is probably not cut off by stopping the coroutine. What I am stopping is the pending wait before playback, which matches the new comment's wording. Nothing outside this method needs to change.

A test should switch characters several times in quick succession and check that only the last character's voice plays. It should also check that a single, unhurried selection still plays its voice as before, for each of the four characters.